The single-message email step still asks for a message-selection mode called ByUID. The mode setting now offers only MessageNumber and MessageID, so the step no longer matches it. Choosing MessageID should pick the message by its server ID, and choosing MessageNumber should pick it by its number.

Right now the step tests binder.MessageMode against Actions.MessageMode.ByUID. In that mode it leaves messageNumber at -1 and passes binder.MessageID as the ID string. In every other mode it converts MessageID to an integer. The MessageMode enum now has only MessageNumber and MessageID, so ByUID no longer exists. The fix is to compare against MessageMode.MessageID and keep the branch structure as it is. The mailbox interface picks by number when the number is above 0 and by ID otherwise, so the -1 sentinel still sends ID mode down the ID path. I also need to update the comment so it names MessageID mode instead of ByUID.

Other steps that read this enum, probably Get Single Message and Delete Single Message, need the same check for any leftover ByUID reference. A test should show that MessageID mode passes the raw string with number -1. It should also show that MessageNumber mode parses the value into messageNumber and leaves messageID empty.